Right now the main window can only pick subject (grade) names and course names from lists that already exist. A user who needs a new subject or course, finds a typo, or wants to drop an obsolete entry has nowhere in the app to do it. We want two directory dialogs reachable from the main window: one for subject names and one for course names. Each should let the user add, rename and delete entries. The main window's lists must reflect those edits as soon as they are saved, without restarting the app.

The main view model holds a single `dataService` and fills `GradeNames` and `CourseNames` from `GetGradeNames()` and `GetCourseNames()`. After that it never reloads them. Its commands cover diploms, grades and courses only, and `TrySave` already turns an Entity Framework validation refusal into a message box and a false result. I want the two dialogs to reuse that helper and the same data service. The data service keeps one context, and a second context would make the main window's lists and the dialog drift apart.

A dialog's view model is created by its window, so I can't inject the service through a constructor. Instead, `ShowNamesDialog` sends a `DialogMessageCommunicator` carrying `dataService` just before `ShowDialog`. The shared `NamesViewModel<T>` base listens for that message, takes the service and loads its list.

There is a trap here. An earlier dialog whose view model is still registered would also answer the message. So each window calls `Cleanup` when it closes, and that unregisters its view model. Going the other way, the dialogs send `ChangeGradeNameMessageCommunicator` or `ChangeCourseNameMessageCommunicator` after a successful save. The main view model registers for both and simply re-queries the matching list. I prefer that to patching the collection in place, because a rename or delete then shows up without any extra bookkeeping.

`GradeNamesCommand` and `CourseNamesCommand` go next to the existing delete commands, and the view needs buttons bound to them. One edge case matters: a refused add, such as an empty name, stays in the shared context and would fail every later save. The dialog therefore deletes it again. Tests should pin down create, rename and delete for both name types, and that an empty name throws, is not stored, and does not block the next create once it has been taken back.